The globe on the pause map shows nothing useful. The overlay base class has methods meant to place the objective ticks and to show the player's progress, but they do nothing. No ticks appear around the globe. The flag does not mark where the player is. The three girls are not shown or hidden by whether they are unlocked. The loop count is never filled in.

The map should show one tick per narrative objective, with the flag at the current progress and only the unlocked girls visible. It should also show how many loops the player has been through, with a small celebration once past the first loop. All of this has to animate while the game is paused.

Separately, scene changes started from an overlay should fade with the other fade mode than they use now.

Right now createAllTicks, setGlobalProgressMap and cleanUpTicks in BBaseOverlay have empty bodies. Whatever overlay calls them, probably the pause overlay, gets a bare globe. The tick template, flag, girls, loop text and burst effect all keep whatever state the prefab gave them. Nothing here is broken logic. The behaviour was simply never written, so I need to implement all three methods together and keep track of the ticks they share.

The core is placing things on a circle. One private helper, placeOnGlobe, turns a room number into an angle: a full turn per RoomsPerLoop, clockwise from the top. It keeps the item's current distance from the globe's centre, so the prefab layout still decides the radius. It also rotates the item so it points outward. Both the ticks and the flag use this helper, which means the flag follows the same angle per room as the ticks, though it keeps its own radius. For ticks, I loop from RoomsPerEnvironment − 1 in steps of RoomsPerEnvironment while the room is below RoomsPerLoop, so there is one tick at the last room of each environment. The first pass reuses the _tick passed in and later passes instantiate copies under the same parent. Every tick starts at zero scale and goes into a list field. Since the template is moved before it is copied, the copies start at the moved position. The radius is preserved, though, because moving an item around the circle does not change its length. If an item sits at the origin, its radius is zero and it collapses to the centre. The prefab has to avoid that.

For progress, the flag goes to PlayerManager.GlobalProgress right away. Each girl's active state follows PlayerManager.IsGirlUnlocked, with PPG index i + 1 for blossom, bubbles and buttercup in that order. The girls bob, and the ticks pop in with OutBack, each staggered 0.1 s after _delay. The loop count is GlobalProgressUnclamped divided by RoomsPerLoop as an integer, and the text shows loops + 1. The burst object is only switched on when loops is above zero, after _delay, via BCoroutine.WaitAndPerformRealtime.

Everything runs with SetUpdate(true) or realtime waits because the map shows while the game is paused. A scaled-time tween or wait would simply never run. The same pause concern is probably why goToScene now passes true to BScreenFade.FadeToScene. I should check what that flag means there before relying on it. cleanUpTicks kills each tick's tweens and puts it back to zero scale, so reopening the map pops the ticks in again. It does not touch the girls' looping tweens. I need to check how callers reopen the map so those do not pile up. Calling createAllTicks twice would also add a second set of copies, so callers should call it once.

Tests should pin down several things. The tick count should equal the number of environments per loop. The first tick should be at the top-right angle for room RoomsPerEnvironment − 1 and ticks should run clockwise. The flag should land at the progress angle. Girl visibility should match the unlocks. A fresh save should show "x1" with no burst, while progress at or past one full loop should show "x2" and fire the burst after the delay. After cleanup, every tick should be back at zero scale with no running tweens.